The local HTTP API of the ECR tool mishandles several requests. A /sale item that has no "name" loses its other fields, such as its department. A sale whose batch the register refuses still goes on to payment instead of ending unpaid. A /payment amount written with a decimal comma ("20,00") is echoed into the reply as invalid JSON. Any web page open in the user's browser, from any site, can drive the register through the API. Only pages served from this machine should reach it. Each of these should behave correctly and be covered by the HTTP tests.

Today the sale parser splits each product on commas. It only looks for fields at all when the product text contains "name". An item such as amount 7.25, quantity 1, department 03, with no name, probably goes to the register without its department. Pair values are also split on every colon, which truncates any value that contains one. In the payment handler, the reply interpolates the amount string as given, so "20,00" lands in the JSON as a bare 20,00. The CORS header is a fixed "*", and nothing checks who is calling.

For the sale test, I drop the name from the second item and assert that the BatchTran request carries DepId:03. I then send a second sale with a department the simulated register does not have (09). The reply must say "success":false. Assert.Single on DoPayment requests across the whole test pins down that the refused batch never led to a payment. The sale path still needs a look to confirm that it returns before paying when BatchTran fails. In the parser I prefer splitting pairs properly and splitting key from value only at the first colon, rather than adding more special cases around "name".

For the payment test, sending "20,00" and asserting that the reply contains "amount":20.00 followed by a comma checks that the number is normalised to a dot and is followed by the next field. Swapping the separator in the reply is enough. The amount sent to the device still comes out as all zeros, and the existing log assertion keeps checking that.

For callers, I decide from the Origin header. If it is present, its host must be localhost or 127.0.0.1. If it is absent, which is the usual case for non-browser clients, I refuse only when Sec-Fetch-Site says cross-site. Anything else gets a 403 before ProcessAPIRequest runs. The allowed origin is echoed back rather than "*", so a page on localhost:3000 still works. In the report test, a WebClient with Origin http://example.com asking for /zreport must get Forbidden. The same client with http://localhost:3000 asking for /xreport must succeed and see that origin in Access-Control-Allow-Origin. The final count of three PrintReport requests proves the refused call never reached the register.

One side effect needs care. The listener loop returns on any HttpListenerException. Closing a response right after a refusal, or a client dropping its connection, should not stop the server, so that catch should end the loop only when the listener is no longer listening. The test exercises the path where a refusal is followed by a served request.